The two-colour computing class keeps two parallel boolean arrays of image length: one marking pixels that are grey or the dominant colour, and one holding exactly the opposite. The second array exists only so the two-colour averages can skip the pixels outside that set. That doubles the memory for every image and means two arrays have to be kept in step. Please drop the redundant inverted array. The two-colour averages, and every other distance figure computed in this class, must produce exactly the same values as they do now.

Right now, after the dominant colour is found, the code fills `twoColor` with whether each pixel's class is 0 or equals `dominant`. It also fills `notTwoColor` with the negation of that. `notTwoColor` is read in only one place. `twoColorAverage` passes it as the skip mask to `distance` for each of the R, G and B channels, so the sums cover only pixels that are grey or dominant. `distance` skips a pixel when the mask is non-null and `skip[i]` is true. The other callers in `colorDistance` pass either null, meaning all pixels, or `grey`, meaning only the non-grey pixels.

The inverted array adds nothing that `twoColor` does not already hold. It costs an allocation the size of `grey.Length` and an extra write in the loop. I could invert inside `twoColorAverage` on the fly, but that still allocates. I could also write a second skip loop, but that duplicates the summing logic. The cleanest fix is to let `distance` take the polarity as a parameter. I will add a `skipWhen` flag and skip a pixel when the mask is non-null and `skip[i] == skipWhen`. Passing true keeps today's behaviour for the null and `grey` callers. Passing `twoColor` with false skips the pixels that are not two-colour, which is exactly what `notTwoColor` marked. The summary comment on `distance` has to change to describe the new condition.

Every existing call site has to be updated to the new signature. That means both calls in `colorDistance`, which get true, and the three channel calls in `twoColorAverage`, which get false. The field declaration, its allocation and its loop assignment all go away. I still need to check the rest of the class, and any subclass or reflection use, for other reads of `notTwoColor` or other calls to `distance` that would need the flag. The null-mask path is unaffected, because the flag is only compared when the mask exists.

A test should run the same images through the class before and after the change and assert equality. The checks are `avgDistanceFrom0_2_2ColorR`, `avgDistanceFrom255_2_2ColorR`, the matching G and B fields, and the all-pixel and non-grey averages from `colorDistance`. Two edge cases matter. One is an image where every pixel is grey or dominant, where nothing is skipped. The other is an image where none are, where the count in element 5 is zero. In both, `average` should behave exactly as it did before.